The year-activity panels print the activity's date range by looking up pop-message strings with bare numeric IDs. The month format is 700440 and the day format is 700513, and both appear several times over in each panel. Nothing at the call site says what these numbers mean, so a reader has to open the message table to learn that they are month and day formats. A typo would quietly show the wrong text. I want these lookups, and the same kind of lookup elsewhere in the UI, to use readable names. What each label displays must not change.

In this panel, two places build a "month/day – month/day" string. One is the main time label, built from actCfg.dwBeginTimeStamp and dwEndTimeStamp. The other is the detail time label, built from descInfo.iBeginTime and iEndTime. Each converts a Unix timestamp to a local DateTime. It then formats the month with FTableMgr.Instance.GetPopMsgStr(700440) and the day with GetPopMsgStr(700513), and joins the start and end parts with a hyphen. That adds up to eight raw literals in this file alone, and the same pattern is copied into the sibling year-activity panels and the spring festival panel.

The problem is legibility and consistency, not behaviour. Magic numbers tell the reader nothing. They also cannot be searched by meaning. If one panel used a wrong ID, nothing would show it. Other UI code also passes raw IDs, such as the welfare award descriptions, the WeChat follow label and the one-wish tip. So the fix is to give each message ID a name and use that name wherever the raw number is passed.

I will reference the named IDs through FPopMsgID: Month_Tips_ID and Day_Tips_ID here, plus others for the welfare and wish messages in other files. I'm choosing named IDs over a shared helper that formats the date range. A helper would also change where the timestamp conversion lives, and the spring festival panel builds its dates a bit differently, so merging them is a separate decision. Naming the IDs is a pure substitution. The named values have to equal 700440 and 700513 exactly, and GetPopMsgStr has to accept the new type. If FPopMsgID is an enum, that needs a cast or an overload, so I still need to check the signature. The welfare item's error logs still concatenate the literal IDs such as 700325. Those will probably be left as numbers, or should at least stay in step with the named values.

A test should pin down that the rendered text is identical for the same timestamps before and after the rename. For example, a fixed begin/end pair should produce the same month/day string in both labels. It should also check that every named ID resolves to the same table entry as the literal it replaces.